In the user management screen, the role list does not reliably show the role of the user who will actually receive the new role. It follows the focused row, not the selected one, and it is not filled in after the list loads. An admin can therefore assign a role while looking at the wrong user's current role. The list should always show the role of the user the assign button will act on.

Right now `f_uzytkownicy_GridView_FocusedRowChanged` reads the row at `e.FocusedRowHandle` and sets `f_rola.SelectedItem` from it. The assign button, though, probably works on the user returned by `Zaznaczony()`, which reads the selection. In a grid with multi-select, focus and selection can differ, so the combo box can show one user's role while the button changes another's. Also, nothing updates the combo after `PrzywrocUklad()` in the load path, so it can show a stale value. The fix is to handle `SelectionChanged` instead and use `Zaznaczony()` in the handler. That makes the combo and the button read the same source, rather than keeping a second lookup through a row handle. At the end of the load I also call the handler directly with null arguments. Neither argument is used, so that is fine. If nothing is selected, the combo stays as it is.

The event hookup in the designer file needs to change to `SelectionChanged` with its own delegate type. The existing test sets `FocusedRowHandle` before `SelectRow`. It should instead clear the selection and then select the row, so it checks that selection alone drives the combo. It should still expect `BezUprawnien` for IdSub 2.